The e-sports UI builder still adds its own match-intro panel at runtime, with labels, icons and a Back button, whenever the intro animator has no MatchIntroController. The match's own part of the scene now provides that intro. The builder should stop constructing it, so there is one source for the intro and no duplicate or conflicting controls.

Right now the build entry point creates the templates object and builds the list and the bracket. Then, if sm.matchIntroAnimator has no MatchIntroController, it calls BuildMatchIntro. That method attaches a controller to the animator's panel and fills it with generated Label and Image children for match type, home and away team, and rating. It also adds a Back button wired to sm.OpenPreviousPanel. Its own summary says this is a stopgap "until the match's own part of the scene holds it". The intro is now authored with the match, so I'm deleting the stopgap and the call to it. I'm not keeping the null guard as a fallback, because a silently generated placeholder would hide a scene that is wired wrong.

The bracket's Play button still calls sm.ShowMatchIntro. I need to check that the scene's matchIntroAnimator carries a MatchIntroController with every field assigned and a working Back control. Without the builder, a missing component now means an empty intro or a null reference rather than a generated one. The Image import may become unused, depending on the rest of the file. A test should open the match intro from the bracket and confirm a single controller with populated fields and working navigation.